The card count goes wrong when an uncounted hole card is put back in the deck: its value is subtracted anyway. A deck emptied card by card is also never flagged as empty, so a later pick can search forever. The running count and the empty flag must both stay accurate.

Right now `replace` clears `c.counted` and then always decrements `count`: `count[v - 1]` for values below 10, `count[9]` otherwise. A hole card drawn with `pick(false)` was never counted, so putting it back pushes the count below its true value. I'll make the decrement depend on `c.counted` and clear the flag only after that check. `replace` also lowers `num` but leaves `empty` alone, so I'll set `empty = false` there. The other half is the path that marks a card used and increments `num`: it never sets `empty`. I'll set it when `num` reaches 52, since random picking probably loops until it finds an unused card. I'm also making `cards` public, probably so another class can read it; that still needs a look.

Tests should replace a hole card and show the count sum is unchanged. They should pull all 52 cards by index, then assert `empty` is true and `pick(true)` returns null. A `MultiDeck` copy should carry the same count while the hole card is still uncounted.